The press helper takes separate down and up targets, but every caller passes the same object twice, or null twice for a tap on empty ground. Collapse it to a single target so taps read clearly, while keeping tap behaviour exactly as it is.

Right now Press(down, up) takes its position from down, hovers and sends OnMouseDown to down, runs a frame, then sends OnMouseUp to up and runs a second frame. When the target is null it uses a far-off position of -10000, -10000. Both call sites pass identical arguments: the bare "tap" command passes null and null, and Tap passes target and target when no UI button handled it. The two-parameter form suggests a split press that nothing here uses, so the signature promises more than it delivers. I'll replace it with a single target parameter and use it for the position, Hover, and both SendMouse calls.

Behaviour must stay identical, including the null fallback position and the two Frame calls with their flags. Anything that really needs different down and up objects, such as dragging, goes through Drag, and I should check that Drag doesn't depend on Press. A test should show that tapping a world object still delivers OnMouseDown then OnMouseUp to that same object, and that a bare tap still runs both frames without throwing.